Auto-stop and marks break when a device has a monitor group with no channels. The stop condition pairs checkers with data providers by position, so a skipped group puts every later checker on the wrong group's data. The reported meet time can come out as DateTime.MinValue when groups meet the condition at different ticks. Adding a mark for a group with no data file can also fail. Recording with an unused group should stop on time, report a real meet time and accept marks. Before collection starts, the alarm list should be empty rather than uninitialised.

Right now the stop-condition loop calls MeetCondition(providers[i], ...) for checker i. That only works if every monitor group is used and the order matches, as the existing comment admits. Checkers are only created for some groups, so with an unused first group the checker for group 2 reads the wrong provider. My fix is to have each checker remember the index of its own provider when it is built and use that index in the loop. I prefer this to reindexing or compacting the provider list, because other code probably relies on provider positions, for example dataFiles and dataNoOffsets. There is a second problem. Once a checker has met its condition, later calls return the cached conditionMeet but leave meetTime at its default. Because the loop keeps the meetTime from the last checker, a fast group that met earlier hands back MinValue. The checker should store its meet time and return it again on later calls.

Marks have a similar gap. AppendMark checks dataProviderIndex against dataFiles.Count, but the slot can be null for an unused group, so it also needs a null check. The barricade moves to bufferEndNo + 1 even though a tick reads only part of the buffer, so I will move it to provider.NextNo minus the offset instead. The alarm set should be created in the constructor. RecordStoppedEvent should fire once, after the files are cleared, and not inside the per-file branch.

The new test uses a device with an empty first group, a 0.1 s group and a 1 s group. The 0.1 s group meets ten minutes several ticks after the 1 s group, so the test checks that AppendMark on provider 0 returns true and that the meet time is not MinValue. The alarm test also checks that GetAlarms is empty before collection starts.